The JSON wrapper models in EvteTo.Bindings.vSphere.Model treat values that differ only in letter case as equal, while their hash codes are case-sensitive. As a result, hash-based collections can misbehave. Equality should be exact and case-sensitive, so it agrees with the hash code.

Today Equals compares _jsonString against input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can hash differently. That breaks the rule that equal objects share a hash, so dictionaries and sets can treat them as separate keys. Case also matters in JSON: keys and string values are case-sensitive, so ignoring case is wrong anyway. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems at once.

The same pattern repeats across many model wrappers, so every one needs the same change. Each comment that describes case-insensitive matching or the hash mismatch must go or be reworded. Whitespace and member order still have to match, which is unchanged. Two wrappers' comments note that the hash throws on a null string; I won't touch that here. Tests should check that text differing only in case is unequal and that equal wrappers give equal hashes.